The sample adapter no longer builds against the current framework API. Several names it uses have been renamed or retired: the cash-balance account item, one of the order states, the "add" operation for market-depth updates, and the order interface it implements, which is now ambiguous. We need the sample updated so it compiles again and still reports the same kinds of capabilities (account items, order states, depth handling) to the framework. This matters because third-party developers copy this adapter as their starting point, so it has to compile and reflect the current API.

Right now the class declares that it implements `IOrder` unqualified, fills `connection.AccountItems` with `AccountItem.AmountDeposit` among four entries, fills `connection.OrderStates` with ten states including `OrderState.PriceCondition`, and in the market-depth handler checks `operation == Operation.Add || operation == Operation.Update` before validating price and volume. Those members no longer match the API. The cash-balance item is now `AccountItem.TotalCashBalance`, the order state has become `OrderState.Accepted`, and the depth operation is now `Operation.Insert`. The bare `IOrder` probably collides with another type of the same name that the imports now bring in, so I'll qualify it as `Adapter.IOrder` and not touch the using list. Renaming the using list could disturb other references in the file.

This is a straight rename, not a redesign. Both capability arrays keep their sizes, four and ten, and each new value takes the old one's slot, so the order and count the framework sees stay the same. The comment above that array still says the capability lists must be set before the account loop, because the loop walks `connection.AccountItems`. Putting `TotalCashBalance` there means the loop now reports that item. I still need to check whether code further down in the file compares against or sets `AmountDeposit` by name, because a leftover reference there would break the build again. The same check applies to `PriceCondition` in the order-status mapping.

In the depth handler only the name in the condition changes. Insert and Update updates still need a positive price and volume. Remove still passes through with whatever values arrive, so a zero-volume removal still clears its level. The nearby comment still speaks of "Add", and I may bring its wording in line with the new name. Other files change as well, including a new options class deriving from `ConnectOptions` that defaults `Mode` to `Mode.Simulation`. Any other `Operation.Add` or `IOrder` uses across the project probably need the same treatment.

A test should pin down four things. First, the adapter compiles. Second, after connecting, `connection.AccountItems` includes `TotalCashBalance` and `connection.OrderStates` includes `Accepted`, with the array lengths unchanged. Third, a depth Insert with zero price or volume is filtered out while an Update with valid values goes through. Fourth, a Remove with zero volume still reaches the book and clears the level.